The FastTree control's code is hard to read in a few places, and I'd like it tidied without any change in behaviour. In the display control, the constructor uses a one-letter variable for the executing assembly and calls the resource streams "img". One boolean check is written redundantly. The per-level connector offset is a bare 16 instead of the image-width constant it stands for. In the tree control, the selected row's index field is named as if it held a node. A shared scroll-bar focus handler is named after the vertical bar only. These misleading names trip up readers and risk future mistakes.

In the TreeDisplay constructor, the executing assembly is held in a variable called `a`. Each resource stream sits in a `using` variable called `img`, while the actual image is `loaded`. I'll rename them to `assembly` and `stream` so the two-step copy reads correctly. The comment about keeping the stream open only makes sense when the names match. The copy into a new Bitmap and the disposal order stay exactly as they are.

In the line-drawing code, `lineUp && lineDown != false` is just `lineUp && lineDown` for a bool, so I'll simplify it. The loop over ancestor depths steps `x` back by a literal 16 per level. That is the indent the rest of the drawing derives from IMG_WIDTH, so I'll use the constant. One thing still needs a look: this only preserves behaviour if IMG_WIDTH is 16. I should confirm its value before swapping. Otherwise the vertical guide lines would shift and stop lining up with the parent rows.

In the tree control, `selectedNode` is an int index into `nodeList`, which sits confusingly beside the `SelectedNode` property that returns a node. I'll rename it to `selectedIndex` everywhere and fix the doc comments that mention it. The focus handler `scrollVert_MouseCaptureChanged` is attached to both scroll bars. I'll rename it to `scrollBar_MouseCaptureChanged` and update both subscriptions in the designer code together, or the build breaks.

None of this should alter output. A test worth having would render a tree several levels deep and compare the connector lines before and after. It should also check that selection and paging still land on the same rows.